Typing a decimal such as "12.5" into one of the section boxes (surface or bottom-hole, N/S or E/W) does not give the usual "Section must be between 1 and 36" message and cleared box. Instead, validation goes wrong when the box is left. The fax number parts seem to have the same weakness. Any input that is not a whole number should be refused the same way as an out-of-range value: clear the box, show the message and return focus. Users should never see a crash because of a typo.

Each Leave handler for the fax parts (txtFax1, txtFax2, txtFax3) and the four section boxes (txtSCNSSection, txtSCEWSection, txtBCNSSection, txtBCEWSection) returns early on empty text. Otherwise it runs one compound condition. The first test is isNumaric, and after it int.Parse is called on the same text to check the range. If the condition fails, the box is cleared and SelectNextControl steps focus back. For the fax parts, the two length tests together require exactly 3 characters, or exactly 4 for txtFax3. The section boxes have no length test, only the range 1 to 36.

The problem is the gap between the guard and the parse. The existing comments admit it: text that passes isNumaric still has to parse as an integer. isNumaric probably accepts decimal text such as "12.5". Because && short-circuits only on a false test, int.Parse then runs on "12.5" and throws a FormatException instead of letting the condition fail. So the user gets an exception rather than the cleared box and the range message. The fax parts have the same shape. A 3-character value like "1.5" would get past isNumaric and the length tests and then fail in int.Parse.

The fix is to guard with isInteger in these seven checks. That helper already exists in the form's base code, and the phone-number checks in the companion form are moving to it too. Then int.Parse is only reached for whole-number text. I considered rewriting each check around int.TryParse, which would merge the guard and the parse into one step. But that is a larger change across many near-identical handlers, and it would leave the fax and phone checks looking different from each other. Swapping the guard keeps every handler in its current form and keeps the existing failure path: same clearing, same focus move, same message. I am also removing the comments that describe the old mismatch, since they would no longer be true.

There are edge cases to confirm in isInteger itself. A leading minus sign is harmless, because a value like "-12" passes the guard but then fails the >= 0 or >= 1 range test and is refused normally. Leading zeros such as "007" parse fine and satisfy the fax length rule. The section boxes have no length limit, so a very long digit string could pass isInteger and still overflow int.Parse. I need to check whether isInteger limits magnitude, and if it does not, that is a remaining gap worth noting. Whitespace handling also differs between a character-by-character check and int.Parse, so I will look at that too.

The surrounding work is consistent with this change. The phone checks in the companion form get the same switch. The bottom-hole section load now reads BCNSBoundaryOfSection and BCEWBoundaryOfSection instead of copying the surface elements. Printing uses getBCNSCheckBoxText for the bottom-hole N/S line. Those changes mean the bottom-hole section boxes now hold independent values, so their validation matters on its own. I should still search the project for any other isNumaric-then-int.Parse pairs that this pass misses.

A test should set txtSCNSSection to "12.5" and leave it toward txtSCEWSection, answering OK. It should check that exactly one message, "Section must be between 1 and 36", appears and that the box ends up empty. A round-trip test should also confirm that txtBCNSSection reloads as its own saved value. It would be worth adding a similar decimal case for a fax part.